When a database delete, insert or update on a data model fails, the model stays marked as processing forever. After a failed save or delete, the object should drop its busy state, so the UI does not stay locked and the user can retry.

Each model's delete, insert and update paths hand a callback to cmd.ExecuteNonQuery or ExecuteScalar. Inside the callback, result.ReadResult() is the first call, and it probably rethrows whatever error the server returned. IsProcessing = false only runs after RowState, _original and the rest are set. So if ReadResult throws, the flag is never cleared and the entity looks busy indefinitely.

I wrap only the ReadResult call, including the Convert.ToInt32 for inserts. In the catch I clear IsProcessing and rethrow. That keeps the error reaching callers and leaves RowState, _original and IsDirty untouched on failure. I prefer this to a try/finally around the whole callback, because that would change the success-path assignment order. The same pattern appears in every model class, so each one gets the identical fix. A test should make ReadResult throw and check that IsProcessing becomes false, the exception still surfaces, and RowState is unchanged.